The photos screen of an in-progress installation misbehaves once the photo list is more than one authorized "before" photo and one authorized "during" photo. A rejected photo should not be downloaded, and its slot should keep the default image. A "después" photo should be skipped without the loop running past the end of the list, and nothing should log an exception. In the preview, advancing from the first "during" photo should show the second one.

Right now C27 only covers the easy case: one authorized "antes" photo and one authorized "durante" photo, each downloading into slot 0. It never sees a rejected ("NA") photo, several photos in one stage, or a "DE" photo while the installation is still in progress. Those are where I expect GestorInstalaciones to go wrong. It probably downloads rejected photos, or walks past the end when it skips the trailing "DE" entry. The preview's advance button is also probably not tested across "durante" photos. I still need to check exactly where the skipping and indexing happen before changing anything.

I'll extend C27 rather than add a separate test, because the setup and navigation are the same. The list becomes AU/AN, NA/AN, AU/DU, AU/DU, AU/DE, with the trailing "DE" entry placed last on purpose so the skip runs at the end of the list. The test should check four things. DescargadasAntes[0] and DescargadasDurante[1] hold 200-pixel textures. DescargadasAntes[1] stays TexturaDefault. The log contains no "Excepción". Tapping DescargadasDurante0 opens PopUp 22, and BotonAvanzarFotoDescargada then shows DescargadasDurante[1] in ImagenPreviewDescargadas.